The SDK carries misspelled identifiers that make the code harder to read and search. The project class caches its additional group addresses in a field spelled "additational", and the internal method that rebinds a cached DOM object to a new parent collection is named "BinNewParentCollection". Both names should be spelled correctly, with no change in behaviour.

In the project class, the private field _additationalGroupAddresses backs the lazily built AdditionalGroupAddressCollection. The getter checks it for null, constructs the collection from TypedDeagleObject.AdditionalGroupAddresses with this as the parent, stores it and returns it. The typo is only in the field name, so I rename the field at its declaration and at every use in that getter and leave the lazy logic alone. Because the field is private, nothing outside the class should be affected, though I still want to search the project for any other reference to the old spelling.

The method BinNewParentCollection is internal, so renaming it to BindNewParentCollection also means updating its caller. That caller is the collection code that takes an object from Root.Cache and rebinds it before returning it. Other internal callers or friend assemblies probably need a search as well. No test should change behaviour. The build itself will show whether every reference was updated.